The tests catalog classes in RaltaZa.Blocks.Tests still bind to an old placeholder XML namespace for UnitTestsCatalog.xsd. Catalog files written against the real schema namespace (schemas.valralor.com) fail to deserialize, or come back with no unit tests. The classes should read and write catalogs in the real namespace so that they match the published schema.

Right now UnitTestsCatalog carries both XmlTypeAttribute and XmlRootAttribute pointing at the buildtools.example namespace, and UnitTestsCatalogUnitTest's XmlTypeAttribute points at the same place. XmlSerializer matches on namespace, so a document whose root is in the valralor namespace is rejected as an unexpected root element. Nested unitTest elements in the wrong namespace would just be skipped quietly. The fix is to change the namespace string in all three attributes. If I changed only the root, the nested elements would fall out of step and the array would come back empty. Regenerating the classes from the xsd would also work, but it is more churn than this needs. The string is repeated, not shared through a constant, so I must be careful not to miss one.

Anything else that writes a catalog by hand probably needs the same namespace. The new MsTestSolution test helper has a WriteCatalog method, and its output should use the valralor namespace; its body still needs a look. A test should write a catalog in the new namespace, deserialize it, and assert that the unit test entries, including their assembly value, come through.